The color lookup table that maps a color name from strColorName to its Excel color index has a garbled name, fltColorProFerty, that says nothing about what it holds. The name should say it holds the color index, so the lookup reads clearly next to strColorName.

Today the code holds two parallel 40-entry arrays. strColorName holds the color names, and fltColorProFerty holds the matching index numbers, which jump from 16 to 33 partway through. The loop compares strNew2 with each name and, on a match, replaces strNew2 with the number at the same position, then breaks. The misspelled, vague name of the number array hides the fact that it holds color indexes, which is what the comment above it explains. Renaming it to fltColorIndex makes the pairing plain without touching any values, so I keep the float type and the entry order exactly as they are.

The rename must reach every use. Inside this loop there is only the one read. I will still search the file for any other reference to fltColorProFerty. Behavior does not change, so the test is that, for example, "天蓝" still yields "33" and an unknown name is left as it is.